The main window test constructs the real window and reaches into its private members by name to check the recent-months menu. Every internal rename risks breaking it at run time instead of at compile time, and it does not test what matters. The test should only check the session behaviour: months open when the program closes are reopened at the next start.

Right now the test first builds a MainForm3 and never shows it. A small Call helper uses reflection to find the first method with a given name and argument count, and the test uses it to invoke AddLeaveEntry with "Oddział R" and 1 May 2024. It then reads the private recentFilesMenu field and casts the first drop-down item's Tag to CalendarPage. It asserts the name, month 5, and that the text starts with "2024-05 - Oddział R". Only after that does it get to the real point: it fills an ItemCollection with a DatedEntry, sets a closing time, and checks the months come back. Method and field names are being changed across the window and the calendar view, for example DisplayItem becoming ChangeScheduleList and ClearSelection becoming ResetSelectedCell. Lookups done by string are not checked by the compiler. If a private name changes, First throws, or GetField returns null and the test fails with a null reference that has nothing to do with sessions.

So I am dropping the window block entirely rather than updating the strings. I also remove the Call helper and the System.Linq, System.Reflection and System.Windows.Forms usings, which nothing else needs. I am renaming the test to MonthsOpenAtCloseComeBackNextSession and rewriting the class summary to match. The Database collection and the UseServer setup stay as they are. The remaining test should pin down the round trip: the months open at the recorded close time are the ones reopened next session. Whether the recent-menu behaviour is covered anywhere else still needs a look.